In the play-scene setup, the goal list for the ribbon, fail and play-ready popups is built as a stray top-level object rather than inside its popup. It therefore does not show or hide with the popup, and anything that reads a popup's contents misses the goals. Each popup's goal list should belong to that popup, so reports about popups include their goals.

Right now Missions() builds its object with new GameObject("missionItem").AddComponent<MissionItem>(). That makes a root object with no parent. The handlers' missionItem field points at it, but it is not part of the popup's hierarchy. The player harness is starting to report which popups came and went. It collects their texts with GetComponentsInChildren under the popup root, so a detached goal list would never show up there. It also probably stays active when its popup is not, and is not cleaned up with it. The fix is to build the goal list inside the popup. Missions() already uses SceneRegistry.Make<tk2dSprite>("Check", t) to parent each check mark, so I'll create the MissionItem the same way and pass in the popup's transform.

I'll give the new parameter a default of null so that any other caller keeps compiling. I still need to check whether Make with a null parent behaves like the old root creation. At the three call sites I have to keep each popup handler in a local first, so its transform can be passed in. The popups are made with the false flag, which probably means they start inactive. The goal list under them would then be inactive too, which is what I want. A test should check that after setup, each popup's missionItem is a child of that popup. It should also check that a popup which appears and disappears during a command reports its mission texts.